Two problems in the database helper layer. First, the SQL date literals it builds come out in the thread's current culture. On a machine with a different date or time separator, Firebird gets text it cannot read as month/day/year, and MS SQL gets a broken ISO string. The literals should be the same on every machine. Second, the web service's ExecSql call runs the caller's text straight through the string-reading helpers, so an UPDATE or DELETE sent that way changes the database. ExecSql should be able to read from either database and change nothing.

The date helpers call dateTime.ToString with custom formats such as "MM/dd/yyyy HH:mm:ss" and "yyyyMMdd\\THH:mm:ss", with no format provider. In a custom .NET format string, '/' and ':' are not literal characters. They are placeholders for the current culture's date and time separators. So a culture whose date separator is a dot gives "01.31.2024", and the exact shape the comment promises breaks. Passing CultureInfo.InvariantCulture to each of these calls fixes the separators without touching the format strings. The nullable-value variant that wraps the result in quotes needs the same fix.

GetStringFromClinical and GetStringFromPatient build a command through getClinicalCommand or getPatientsCommand and never set its Transaction. To make ExecSql read-only, the caller has to run the statement inside a transaction it never commits. On Firebird that transaction can also be opened as read-only. I could have the helpers open that transaction themselves. But the choice of Firebird read-only options against a plain BeginTransaction belongs with the caller, and other callers of these helpers probably want no transaction at all. So I will add an optional DbTransaction parameter that defaults to null and assign it to cmd.Transaction. Setting Transaction to null is harmless, so existing callers keep their current behaviour. This matters for SqlClient in particular: once a transaction is open on the connection, a command that does not carry it fails.

In the service, ExecSql picks ClinicalConnection or PatientConnection, begins the transaction, and passes it in. Disposing the transaction without a commit rolls it back. I will also make the catch return only e.Message rather than the full exception text, so provider type names and stack traces no longer go back to the caller.

A test should call ExecSql with an UPDATE against the clinical database and a DELETE against the patient database. It should check that each reply starts with "Exception!" and that the rows read back unchanged afterwards. It should also check that a bad statement's reply does not contain "FirebirdSql.Data". A culture-sensitive check of the date helpers under a non-English culture would be worth adding if it can be set up easily.